Saving and then loading a game loses the score-milestone flags for fifty and hundred points and the player ticker count. After a reload they come back at their defaults. A saved game should restore all of this progress so earned milestones and the ticker carry over between sessions.

When SaveLoad restores a game, it builds Game.current by copying each field over one at a time from the deserialized Game g. That covers best score, owned players, MusicIsMuted, tutorialShown and others. FiftyScored, HundoScored and playerTicker are probably written to the file because the whole Game object is serialized, but they are never copied back, so they keep the values of the fresh Game. The fix is to copy all three alongside the existing assignments in that block. Swapping the whole object wholesale would be a larger change than this calls for, so I keep the existing per-field pattern.

The round-trip test in PartsTests should set FiftyScored to true and playerTicker to a nonzero value such as 5 before SaveGame, replace Game.current with a new Game, then assert both after LoadGame. HundoScored could be asserted the same way.